The camera test covers a long drag that pans the rig and then springs back into bounds. It does not cover flick momentum: a quick swipe released while the finger is still moving should keep the view coasting and slow it down gradually. Without a test, that inertia could break unnoticed.

In the camera test the game starts with the tutorial finished. It then checks that a long drag moves oyun.Gen and that the rig springs back inside x 29..36, z 37..43. Nothing checks what happens in the frames after a fast release. The harness's plain Birak only releases the mouse where it already is, so a flick cannot end on a motion. The harness also gets an overload, Birak(x, y), which moves the pointer in the release frame. That lets me press at 0.5, drag to 0.45, and let go at 0.35.

Right after that release I sample the rig's position over two single frames and compare the two step lengths. The first step must be larger than the second, which shows the rig is slowing. The second must still exceed 0.001, which shows it is still moving and did not simply stop. I put the flick before the long-drag block, probably so the rig is well inside its bounds and the spring-back does not mix with the coasting. The assertion message includes both step values to make failures easy to read.